Each menu or stage scene builder in the host creates placeholder music, Koreography songs with beat events, and canvas UI children its own way. The title scene has private helpers for songs and beats, the stage select scene has its own, and the stage section scene builds its music by hand. Each keeps a separate copy of the 44100 Hz sample rate. This duplication lets the copies drift apart and makes new scenes tedious to set up. I want one consistent way for every scene builder to create silent songs, place beats, assemble music data, and add UI children.

Today the Placeholders class only has a Clip helper for music, and it hardcodes 44100 for both the sample count and the frequency. Several scene builders duplicate the rest of the job. The title scene has TitleSong, TitleBeats and its own TitleMusicFrequency constant, and it fills in a KoreographerMusicData field by field through EngineLoop.SetSerializedField. The stage select scene has a private MusicFrequency, plus Song and KoreographedMusic helpers and a UiImage helper. The stage section scene's StageMusic builds a body song and music data using Activator.CreateInstance. These copies all do the same thing with small differences, and the sample rate appears in at least three places.

The fix is to move the shared pieces into Placeholders, which every scene builder already uses. It gets a public MusicFrequency constant that Clip also uses. It gets Song(name, seconds), which wraps a silent clip in a Koreography. It gets AddBeats(track, seconds…), which adds one-off events whose start and end sample are the same. It gets Music(songName, body, loopBody, intro, endOfIntroEventID), where useIntro is true only when an intro is given. Finally, it gets a generic UiChild<T> that adds a RectTransform before the component, because UI objects need one. I use a generic instead of a dedicated image helper so other UI component types can reuse it.

Some edge cases need care. For a body-only song, intro and endOfIntroEventID stay null and useIntro is false. StageMusic never set those fields at all, so this should be equivalent, but I should check that the defaults match. Music uses `new` instead of Activator.CreateInstance. That should be fine if KoreographerMusicData has an accessible parameterless constructor, and the title code already uses `new`. Truncating seconds to a sample index stays the same as in TitleBeats.

The callers need updating. Title music should call Song, AddBeats and Music. Stage select should use Music and UiChild<Image> and drop its local constant and helpers. The stage section should inline a Music call. Tests should confirm the title intro still carries its end-of-intro event before the intro length, that stage and credits music loop or not as before, and that UI children come back with a RectTransform.